Several helpers in the shared general class give wrong results. Age is rounded to the nearest year, so someone 33 years and 10 months old shows as 34. The message helper shows nothing, so warnings never appear and Yes/No questions never get an answer. Locating a record on a form often lands on the wrong row, because the position found does not follow the order the form shows. The PC definition form name has a stray leading space, so it never matches the real form. All four should behave as their callers expect.

Today YasCalc removes everything from the first '.' in the TimeSpan text to get a day count, divides it by 365 and passes the result through Math.Round. A person aged 33.82 by that measure becomes "34", which is never how an age is stated. Math.Truncate drops the fraction and keeps the 365 divisor, so 12345 days gives "33". I am updating the comment to match. A test should pin down that a birth date 36 years and 7 months ago gives "36" (it would round to 37 today), that the ref argument gets the same value, and that a birth date of today gives "0".

MesajYaz has an empty body, so every call is silently ignored. I am filling it in with MessageBox, using ProjeAdi as the caption. For MesajTuru.Soru it shows Yes/No buttons with the question icon, sets EVET to true when the answer is Yes, and sets HAYIR to its opposite. Any other type gets a plain OK box: the information icon for Bilgi and the warning icon for everything else. Callers that check EVET or HAYIR after asking a question probably depend on these flags. That still needs a look, because until now the flags were never set by this method.

The form overload of Locate builds a new DataView sorted on ColumnName, calls Find, and writes that index straight into the form's BindingContext position. That index belongs to the sorted view and not to the currency manager's list, so it is only correct when the two happen to share an order. With rows C, A, B, searching for A returns 0 and moves the form to C. I do not want to sort the bound list itself, because the user would see the grid reorder. Instead I use FindRows on the sorted view to get every matching row. Then I walk the CurrencyManager's List from the start and stop at the first position whose row is among the matches. This also settles duplicates: the match chosen is the first one in the order the form displays.

When nothing matches, the array is empty, the loop never runs, and the method returns false without touching the position. A test on a form bound to C, A, B should show that finding A moves the position to 1, that the current row then reads "A", that searching for Z returns false and leaves the position at 1, and that the bound list still reads C, A, B.

Last, PCTanimFormName is " frm_PC" with a leading space, so any comparison with a form's Name fails. I am removing the space and dropping the doc comment that described that quirk. Any code that compares against this constant probably starts matching now, which is the intent, but those call sites are worth a look.